The VM-creation dialog (Form_CreateVM2) uses leftover, numbered variable names: the config dictionary is called newVmConfig2, and the exit-confirmation result is called result1. The numbers mean nothing. They look like copy-paste artifacts, and they make the form harder to read next to the sibling create-VM form, which already uses plain names. The dialog should build, submit and confirm exactly as it does today, but with clear, unnumbered local and field names, in line with the naming cleanup going on across the rest of the node manager. There should be no change in behaviour.

Form_CreateVM2 keeps a private Dictionary<string, string> field named newVmConfig2. When the user submits, the handler clears it, fills keys for name, annotation, datastore, memory and cpus. If a disk is requested it adds diskSize and diskMode, and if a network adapter is requested it adds virtualNetwork and virtualNetworkAuto. It then passes the dictionary to datacenter.createNewVM and stores the bool in result. Separately, buttonExit_Click stores the MessageBox answer in result1 and closes unless the answer is No. Neither suffix tells a reader anything. The "2" probably just echoes the class name, and result1 only avoids a clash that cannot happen in that method.

The fix is a pure rename: newVmConfig2 becomes newVmConfig and result1 becomes result. I am keeping this a rename rather than restructuring. Merging the two create-VM forms, or pulling the config-building into a shared helper, is tempting because the other form fills the same keys. But that changes more surface than a readability pass should. The same pass renames a throwaway `b` in the other form to `created`, `f_live` to `f_mainInitialize`, a `datacenter` string to `datacenterName`, and the disk-size parameter in createVirtualDisk from diskSizeMB to diskSizeKB, since that value is assigned straight to capacityInKB. I am not changing any logic alongside these.

Scope checks matter here. The field is private, so every reference sits in this class, and I have to catch all of them: the Clear, each Add, and the createNewVM argument. Otherwise the build breaks. Reusing the name result in buttonExit_Click does not collide with the result local in the submit handler, because they are separate methods. I should still look over the rest of this form for any other use of newVmConfig2 before building.

There is no behaviour to test beyond what exists. A successful compile confirms the rename is complete. A quick manual run should show the same dictionary keys reaching createNewVM and the exit prompt still closing on Yes and staying open on No.